The photo editor's main form code refers to several enum members by names that the shared ComLib enums probably do not use, for example the file type of a list item and the action type handed to the image panel. As a result the form does not build, and it is unclear which behaviour each reference was meant to select. I want every reference to use the current member names, matched by meaning. Behaviour should not change: the properties menu stays available for unrecognised files, and the mouse tools (hand, zoom, red-eye, purple fringe, slim-up, crop) keep working as they do now.

The form's mouse handlers tell pipImagePanel what the user is doing through SetActionType. Today they pass PictureBoxActionType members named None, Image, Select and Pan. Near the top of this file there is also a check that enables meiFileControl_Property when the current list item's WhatFileType equals FileTypeEnum.UnSupported. These names probably no longer match what PCImagePanel and MyListViewItem define. The sibling partial-class files have the same kind of mismatch in FileFormatEnum, FileAccessResponse, FileTypeEnum and ProgressBarUser, so this looks like one consistent drift between the form and the library, not a single typo.

I could add aliases with the old names to the library enums. I won't, because ComLib is shared and duplicate members holding equal values would make comparisons confusing. The form should follow the library. The real work is mapping each name by meaning rather than by spelling. On mouse up, every branch resets the panel to no action: hand, zoom, purple fringe, slim-up and the non-free-crop case. So None becomes NoAction. On mouse down, the red-eye click passes Image just before calling RedEyeReduction, so the intended member is RedEye. The purple-fringe start stores rubberBandStartPoint, and the rectangle is finished on mouse up, so Select means RubberBand. The hand tool sets handDownCursor and starts panning, so Pan means HandTool.

The file-type check needs care. The list-building code in the other files now tags unsupported-extension items with Unknown, where it used ExtensionNotSupportedFile before. It uses Not_Yet_Determine for images not yet loaded, Photo for loaded images and CorruptedPhoto for images that failed to load. The properties menu should keep opening for files the app cannot display, so UnSupported maps to Unknown. It should not map to CorruptedPhoto, which would change which items get the menu. The fully qualified ComLib.CustomControl.PCImagePanel references and the short PCImagePanel references both need updating. I should also search the whole project for any leftover old member names, since any one of them would break the build again.

The partial-class files that share this form must change in the same pass. The Save As path compares FileFormatEnum.JPEG and returns CannotGetFileStream or NothingIsDone. Its comment about the nested Save As reporting NothingIsDone needs the new name too. The add-file path uses Not_Yet_Determine, Photo and CorruptedPhoto, and it reports progress through ProgressBarUser.OpenFile. The counting loops exclude Unknown. If only some files are fixed, the project still will not build. I also need to confirm that what the panel does for each action type matches what these handlers expect, such as a rubber band drawn during purple-fringe selection.

Tests first need the project to build against ComLib. Beyond that, the tests should pin down behaviour. An item whose type is Unknown should enable the properties menu, and Photo and CorruptedPhoto items should not trigger it here. A left click with red-eye checked should put the panel in RedEye before the reduction runs. Purple fringe should enter RubberBand on mouse down and return to NoAction on mouse up. The hand tool should enter HandTool on mouse down, and every tool should leave the panel in NoAction once the button is released.